When a model that carries a sticker refers to a brick the content server cannot supply, the build's failure is not pinned down. It should fail cleanly as a bad brick download with no model returned, so callers can show the right error.

The generator tests already check that a missing recipe yields MissingModelRecipe and a null model. A missing brick on a model that also has a sticker is not covered. That path probably mixes brick loading with sticker handling, so a missing design could surface as an exception or a different error code instead of BadBrickDownload. Whether ModelGeneratorService itself needs changes here still needs a look. The test will show it.

I'd rather not write an lxfml file by hand. I'll load the real 30101_Boat.lxfml from the default data folder and replace designID "3020;1" with "9999;1", an id the server should not have. That keeps the model realistic, stickers included, which the test name counts on. Replace changes every occurrence, which is fine. If the string were absent, the model would build and the error assertion would fail, so the test cannot pass by accident. The test should assert both the BadBrickDownload code and a null model from Build.